The release manifest validation in ClientUpdate is hard to read. It uses odd constructs like `release.Files.Length >= 1 is false` and `... is false` on a LINQ call. Rewrite these checks in plain, idiomatic form so reviewers can confirm at a glance what is rejected, with behavior unchanged.

The guard in ClientUpdate rejects a release when its version is not positive, when Files is null, empty, or larger than 512 entries, when any file entry is null, unmanaged, wrongly sized, or lacks a 64-character lowercase hex Sha256, or when paths collide case-insensitively. Two of those conditions are written awkwardly. `Length >= 1 is false` parses as `(Length >= 1) is false`, which is just `Length == 0` because Length cannot be negative. `file.Sha256.All(char.IsAsciiHexDigitLower) is false` is a roundabout negation. I'm replacing them with `Length == 0` and a leading `!`.

The point is readability, not behavior, so the rest of the chain stays as it is. I need to check that each boolean is equivalent after rewriting. The null-conditional `Sha256?.Length != 64` still short-circuits before `All` runs, so a null hash never gets dereferenced. Existing tests for an empty file list and for uppercase or non-hex hashes should still reject those manifests. If they don't exist yet, they're worth adding.